When the practice yard (Uebungsplatz) level starts, it should set up ten vehicles one after another: five trucks with their loads at truck_pos1 to truck_pos5 and five trailers at trailer_pos1 to trailer_pos5. Each one should be finished before the next begins, and the level's setup should not go on until all ten are in place. Today each vehicle is started as a separate coroutine that the truck script owns, so the yard's setup depends on that script's coroutine handling. The yard should come up the same way every time, including under the scripted play tests.

In its setup coroutine, UebungsplatzScript calls truckScript.StartCoroutine(truckScript.Init_KomplettZug(...)) ten times and yields each returned Coroutine. Each call gets a truck index, a trailer index, a load name, a position name and 1.6f. So every vehicle runs as its own coroutine owned by Truck_Script, and the yard only waits on the handle that comes back. The build then depends on Truck_Script being able to run coroutines at that moment, and on the handle being waited on correctly. Probably the test host steps coroutines itself, and that makes this the fragile part. Elsewhere in the same work, GameGUIScript now starts Delete_Mission and Reset_HS_Mission through StartCoroutine. That suggests those methods are becoming IEnumerators, and the handling of coroutines across the code is being looked at again.

Init_KomplettZug already returns an IEnumerator, since it was passed to StartCoroutine. So I can yield it straight from the yard's own coroutine. The nested enumerator then runs inline, and the yard resumes only after the vehicle is finished. Its lifetime belongs to the yard's coroutine, not to a separate one on Truck_Script. I keep the order and the arguments exactly as they are. I don't wrap this in a helper, because ten explicit calls are easy to read. I still need to check that the host, and the Unity version in use, run a yielded IEnumerator to completion and don't treat it as a single-frame wait. If either doesn't, the vehicles would spawn too early or overlap.

A test should build the uebungsplatz level and let it run for some frames. It should then check that a truck or trailer stands at each of the ten positions, with the load it was given. It should also check that code running after the truck calls only runs once the last trailer is placed.